When interrupts are enabled on a system with several motion cards, every card after the first gets a brand-new callback delegate. That delegate replaces the one stored in the shared static field, so the delegates already linked to earlier cards are no longer referenced and can be garbage-collected while the driver still calls them. All cards should share one callback delegate that stays alive for as long as interrupts are linked.

For hardwaresel 1 (M114G) and hardwaresel 2 (M114GL), the interrupt-enable loop builds a new delegate on every pass. It stores that delegate in Global.dlgM114g or Global.dlgM114gl, then passes it to CS_m114g_link_interrupt or CS_M114GL_int_link for that card. The static field only keeps the last delegate reachable. With more than one card, the delegates handed to the earlier cards become unreferenced managed objects. The native driver probably still holds a function pointer to them, so the GC can collect them and a later interrupt on those cards would call into freed thunks. That fails only intermittently. I considered keeping an array of delegates, one per card. But every card uses the same CallBackProcM114G or CallBackProcM114GL handler, so one instance built before the loop and linked to every card is simpler and is kept alive by the existing static field.

The per-card work stays inside the loop and is otherwise unchanged: dalreto_int_enable, CS_M114GL_int_control and the inner j loop. The config code for the HW_314 case has the same pattern with Global.dlgM314 and gets the same fix, with its comment moved to sit with the single construction. A test should link at least two cards, force a full GC, and then raise interrupts on the first card to confirm the callback still fires.